In the detail grid of `framedetvente` and the other entry views, the code that lays out the input row is cluttered with leftover diagnostic code. Each time the layout is recomputed, it writes header background alpha values to the debug output. The debug output should stay clean, and the layout loops should only do layout work.

In the loop over visible `griddet` columns (excluding "ordre", ordered by `VisibleIndex`), each column's `ActualColumnHeaderContentStyle` is read first. The code looks for a `Setter` on `Control.BackgroundProperty`, and if the value is a `SolidColorBrush`, it writes the color's alpha with `Debug.WriteLine`. Nothing else uses the result. It is probably a leftover probe from investigating header colors. It adds noise to the output and a small amount of work on every layout pass, but it has no effect on the widths or positions computed afterwards.

I'm deleting the block outright instead of guarding it behind a debug flag, because it feeds nothing. The same block appears, with varied variable names, in many sibling views. It needs removing in each of them, and any remaining copies are worth a search. The `"action"` branch and the rest of the loop stay as they are. A check should confirm that the input row still aligns with the columns and that the add button width still follows the action column.